The licensing API's parameter names are unclear and inconsistent. The update event's flag is called "consistent" when it really means the licence changed. The exception's bare "code" is easy to confuse with the library's own result code. Callers using named arguments need names that say what they mean, matching the result type's wording.

Today the provider raises LicenseUpdated from OnLicenseUpdate with a LicenseEventArgs built with isConsistent: true. It also throws a LicenseException with code: -1 alongside LicenseResultCode.InvalidInput when offline activation data is required but missing or empty. LicenseResult already speaks of providerResultCode as the provider's raw numeric code, separate from the library's LicenseResultCode. So "code" next to a LicenseResultCode argument is ambiguous. "isConsistent" also misdescribes the flag: the handler always gets a full, freshly read licence, and the flag really signals that the licence changed.

The constructors are probably being renamed to changed and providerResultCode, so these named-argument call sites must follow or they stop compiling. I prefer keeping named arguments over switching to positional ones, because a bare true or -1 says nothing at the call site. Other call sites of both constructors still need a look. A test should check that the update event carries changed set to true. It should also check that the missing-response exception reports provider code -1 with InvalidInput.